The menu tests check the dimming of tournament rows by reading each row's canvas-group alpha directly, not by looking at what the screen shows. A menu test also asserts on the ad banner log, which belongs to the ad service tests. The tests should read row dimming from the rendered screen text, so that a full-opacity row and a dimmed locked row show up as visibly different output. Menu tests should cover menu behaviour only.

Right now the menu tests mix two styles. They match row labels and colours in the text from `Player.Show`, such as "[World Cup 2018] (grey)". They then reach into `TournamentItemLoader.MyCanvasGroup.alpha` to check 1 or 0.75 separately. That ties the tests to how the row fades itself, not to what the player sees. The first menu test also asserts "(ad: banner requested)" on `Output`. The service test that starts the scene already asserts that same line, so the menu copy only adds noise.

I want the screen dump to carry the alpha. A locked World Cup row should then read "[World Cup 2018] (grey) alpha 0.75". A full-opacity row should end right after its colour tag. I still need to check that the renderer behind `Player.Show` appends an alpha suffix only when alpha is not 1. Once it does, I can pin full opacity by putting "\n" after the colour tag for Copa America 2016 and for World Cup 2018 once it is unlockable. That case matters because that row stays grey yet is fully opaque, so colour and alpha must be checked separately. The cup icon, lock icon and `RequiredScore` checks stay as direct component assertions, because the screen text does not show them. With the banner line dropped here, the service test is the one place that covers it.